The welcome screen control still compares Config.FormType against the old enum members Quataza and PrivateNotary. The shared enumerators now use Ddd and Ddpo. The control should follow the renamed form types so it builds again and keeps choosing the correct fineus or pelias background images.

The constructor sets pnlRight's layout to ImageLayout.None and then chooses the left and right panel background images from Config.FormType. One form type gets the quataza_fineus pair and another gets the quataza_pelias pair. It tests FormTypeEnum.Quataza and FormTypeEnum.PrivateNotary, but the enumerator set has been renamed, and sibling controls now test FormTypeEnum.Ddd and FormTypeEnum.Ddpo. So the old member names probably no longer resolve.

I'm mapping the fineus branch to Ddd and the pelias branch to Ddpo, and leaving the resource names and branch order as they are. This mapping is my inference from how the neighbouring controls pair the old and new names, so it needs a careful look. A swap would still compile but show the wrong images. I also need to check for a fall-through case where neither form type matches. A test should set each form type and assert which image pair the two panels get.